The level-five kill goal (10 kills) can't be reached in the test battle scene: the map carries too few of the counted enemy, so the test only checks a partial count and never sees the level won. Every kill-goal level's map should hold enough counted enemies to meet its goal. The level-five test should then show that reaching 10/10 brings up the victory screen.

Today the level-five test chases the nearest target until no "npc1(Clone)" is left, waits, then checks that other enemies fell too, that the label reads 2/10 and that the victory panel is still hidden. That 2/10 is probably the whole supply of npc1 on the map, so the goal can't be met and winning is never tested. I'll have the scene builder place the missing counted enemies for each kill-goal level further down the map, in alternating columns, so they rise in turn. Once that happens, "no npc1 left" stops being a usable early stop, because npc1 keep coming. So the first phase counts npc1 before and after and stops once the count has dropped by at least two.

Stray shots can kill more than two, so I record the actual number killed. The label must read that number over 10, and total enemy losses must exceed it, which still shows that other kinds fell too. Next I chase until shengliGo becomes active, with a longer budget of 20000, and check that the label reads 10/10. A small helper counts enemies by name, using LINQ's Count. Extra enemies on the maps probably slow other battles too, so the 120-second test in BattleTests gets a longer chase budget, 9000 instead of 7000.